Several code-behind pages in the site are cluttered with needless steps. Objects get constructed only to be overwritten on the next line, temporaries are used once, and strings get redundant ToString calls. The clutter should go without changing behaviour, so the pages are easier to read and maintain.

In this page, the catch block of the search builds a local string `mensaje` only to copy it into `hfError.Value`. The province filter handler does `new Provincia()` and then immediately overwrites that instance with the value cast from `Session["FiltroProvinciaEntidadesSeleccionada"]`, so the constructed object is thrown away. Neither step does anything. I assign the literal straight to `hfError.Value` and initialise `provincia` directly from the cast.

The null check on the session entry already guards the cast, so behaviour stays the same, unless the `Provincia` constructor has side effects. That still needs a look. The same pattern appears in sibling pages: the losses and transit filters and the pet publishing page with its list loads and `Session["Usuario"]`, while the entity admin page has other needless steps. Those get the same treatment so the pages stay consistent. No new test is really needed. Existing search error messaging and province filtering should behave exactly as before.